The offline lockout check reads pay policies and lockout data from the local database. On a fresh install, nothing has been saved to those tables yet, so they do not exist and the check fails. The app should start with these tables in place and treat "no lockout kept" as empty data rather than a crash.

Table setup currently creates the Setting table plus the tables the punch, team and transfer pages read before anything has been stored in them: AdditionalEmployee, MobilePunch, Team, TeamEmployeeRelation, TransferTemplate and TemplateGroupRelation. The offline lockout check reads PayPolicy, GlobalLockout and EmployeeLockout, and none of these is created there. On a new device the first read probably fails because the table is missing. Creating them lazily at each read site would spread setup around. Adding three CreateTable calls to the existing block keeps all first-run setup in one place and matches what is already done for the other tables. I also update the comment to list them. CreateTable should be harmless when the table already exists, though I still need to confirm that for SQLite-net.

Once the tables exist but are empty, the lockout read gets null from FirstOrDefaultAsync. It then dereferences that null to set LockEmployeeGroup, so the read needs a null guard and should return Data as null. Tests should cover a fresh database: the pay-policy and lockout reads succeed, and the lockout read returns Success with null Data.